Tests that don't redirect the settings folder read and write the real persistent data path, so one test's saved settings can leak into another. Each test suite also repeats its own temp-folder setup and teardown. Every test start should get a fresh, empty settings folder automatically.

Right now FreshStatics hooks Engine.OnReset to clear the flags and statics a new process would start with: anyActiveSeats, the menu-showing flags, and the PController singletons. It leaves Application.persistentDataPath alone. PrintingTests, WeaponTests and MenuTests each keep a defaultPath, make their own temp directory, point the path at it before Game.Start, and delete it in Dispose. Any other test reads whatever settings the last writer left. Since Game.Start calls Engine.Reset, resetting the path in the same hook covers every test and every repeated start. MenuTests' reload check, which hosts a second time, also gets a fresh folder that way.

I'll make one temp root per process with Directory.CreateTempSubdirectory, give each reset a new GUID-named subfolder, and delete the root on ProcessExit rather than per test. That means the suites must call SettingsManager.Set only after Game.Start, or the value goes into the folder that is about to be replaced. MenuTests' HostIn should then take the settings text and write settings.json after starting. A test should pin down that a settings value written before one start is gone after the next.